When an Excel export from the imaging view is aborted or fails partway, the view is left in the state the export put it in. Empty X sets may stay hidden or shown against the user's choice, the displayed T and Z frame may stay at the first frame, and painting may stay turned off so the control stops redrawing. The normal, successful export already restores all of this. The same restoration should happen however the export ends, so the view looks exactly as it did before the user started the export.

Right now the export saves `hideEmptyXSets`, `t` and `z` into `origHide`, `origT` and `origZ` inside the try block. It then forces `hideEmptyXSets` from whether any field has objects and sets `t` and `z` to 0. The code that puts those values back, calls `Refill()` only when something differs, and calls `FormsUtil.AllowPaint(this, true)` when `frame` is null sits near the end of the try body, just before the leftover empty sheets are deleted. If the job is cancelled or anything throws before that point, that code never runs. The finally block only logs "Done.", ends the frame update or calls `Refresh()`, and switches track filtering back on. Painting therefore stays disabled, and the view keeps the export's frame and empty-set setting.

The fix is to move the restore-and-refill and the AllowPaint call into the finally block, ahead of `Msg.Info("Done.")` and `frame.EndUpdate(true)`/`Refresh()`. That keeps the existing order: refill, resume painting, then end update or refresh. For the finally block to see the saved values, they have to be captured before the `using` and `try`. I'll declare them just after the "Exporting to Excel..." message, before anything changes them. The empty-sheet cleanup stays in the try block because it belongs to a successful save.

One edge case is an exception thrown before `hideEmptyXSets`, `t` and `z` are reassigned. Because the originals are captured first, the comparison finds nothing changed and skips `Refill()`. Another is `Refill()` itself throwing inside finally. That would skip the end-update and hide the original exception. I'm accepting that for now, but it deserves a look. A test should cancel or fail the export after the frame reset and check three things: `t`, `z` and `hideEmptyXSets` match their values before the export, painting is re-enabled when `frame` is null, and a normal export still leaves the view unchanged.